The network message handlers' ProcessReceivedPacket methods use long local names that just echo the struct type (networkStruct_NetID_Byte and the like), along with generic field-copy names. This makes the handlers hard to read. Use consistent, meaningful local names without changing any behavior.

In the SetCreatureAIState handler, the packet is read into a NetworkStruct_NetID_Byte held in a local named networkStruct_NetID_Byte. That name only repeats the type. The handler takes netID from it, looks up the CreatureStruct, and if one is found casts the Byte field to CreatureAIState and assigns it. I want every handler to call the freshly read packet struct readStruct, so they all read the same way. This is a rename only. The lookup, the null check and the cast stay exactly as they are.

The same rename goes into the sibling handlers: PlayerDisconnected, MerchantTransactionFailed, SetCreatureBody2, SetCreaturePosition, SetCreatureRotationAndAngularVelocity, MakeCreatureFaceDirection and PickUpTemporaryItem. Where they copy generic fields, I give the copies meaningful names instead, such as rotation, velocity, creatureNetID and gibNetID. Nothing observable should change. A test should confirm that a received packet still sets the creature's AI state, and that an unknown netID still leaves things untouched.